On Mono, the send-action tests that answer the message box with Cancel or No give wrong or unreliable outcomes. Mono's message box gives its No button the DialogResult Cancel, so the chosen answer can press the wrong button. The tests should get the same answers as on Windows.

Right now the Run helper in SafeguardSendActionTests builds Ann's mail to Carol and calls Send with only the rule input and the answers, and no dialog hook. The helper's Answer picks a button by matching the answer, and it is being changed to try the button text first and the DialogResult second. Mono's message box has a No button whose DialogResult is Cancel. So an answer of Cancel can hit the No button, and on Mono the Action tests cannot tell No from Cancel the way they can on Windows.

The prompt tests are getting a shared hook, SafeguardSendPromptTests.MessageBoxNoIsNo, which sets every button labelled "No" placed directly on the form to DialogResult.No before the answer is given. I want to reuse that hook here and not write another copy, so Run passes it as onDialog through the three-argument Send overload. The ParamArray answers already form an array, so they go through unchanged. The hook does nothing on forms that have no "No" button. The Action tests should still pin down, for each format and each answer, whether the mail goes ahead.